Language checks across the payroll module compare the stored language preference against bare numbers, with 1 for English and 2 for Spanish. Readers have to guess what each number means, and the checks are easy to get wrong. The code should name the language it means. Behavior must stay the same.

Right now the post-reform notice picks Spanish text when languageId == 2 and English for any other id. The comment above it has to explain what 2 means. The same bare numbers turn up elsewhere in the module: cookie setup, report document-type translation, export error messages and the CFSE code descriptions. Some of those checks test for 1 (English) and others test for 2 (Spanish). I want each one to compare against the LanguageType enum in Data.Enums, cast to int. The stored preference is an int, so the comparison stays int against int. I will leave the existing fallback direction of each check as it is.

This relies on LanguageType.English and LanguageType.Spanish being 1 and 2. If they are not, output flips silently, so I need to confirm those values. Each touched file needs the Data.Enums using. A test should show that id 2 returns the Spanish notice, and that 1 and any other id return English.